The content-type probe test builds its own EDIFACT interchange and plain-text sample inline, so the same sample data is probably kept twice, once here and once in the shared test fixture, and the copies can drift apart. The test should use the shared samples, and its name should say that it also checks that plain text comes back as unknown.

Right now `EdifactInterchangeIsProbedWithItsMessageType` writes out a full interchange with UNA, UNB, UNH with INVOIC:D:96A:UN, BGM, UNT and UNZ segments. It passes the ASCII bytes to `JobLocator.GetFileManager().ProbeContentType` and expects "application/edifact" with subtype "INVOIC". Then it probes "Hello" and expects "unknown" for both MIME type and subtype. The test checks two behaviours, but its name covers only the first, and the samples are hard-coded. I'd rather take them from `X400Fixture`, which the other tests probably share, so a change to the canonical sample shows up here too. A static using keeps the calls short, so I can write `Edifact` and `Plain` instead of qualifying each one.

I still need to look at the fixture's `Edifact` and `Plain` members. The EDIFACT sample must have an UNH segment with message type INVOIC, or the subtype assertion fails. Both samples must stay within ASCII, because the test encodes them with `Encoding.ASCII`. The plain sample must not look like EDIFACT at all. The assertions stay the same. The test should still pin down both sides: a real interchange gives application/edifact with its message type, and non-EDIFACT text gives unknown/unknown. I'll rename the test to say it covers both cases.